Change tracking for the Sketch General Reports settings page does not work. Every other General page (System, Document, View) has its change flags set up when this object is constructed, but Reports does not. Edits there may not be detected, flagged as unsaved, or persisted the way edits on the sibling pages are.

The constructor in Core.Data builds a fresh flags object for each settings area: SketchGeneralSystemChanges, SketchGeneralDocumentChanges and SketchGeneralViewChanges, then the place-door/window, custom staircase and flooring defaults. The General Reports area has a flags type, SketchGeneralReportsChangeFlags, and probably a SketchGeneralReportsChanges property, but the constructor never assigns it. The property therefore starts out null, or at least uninitialized. Any code that sets or reads a Reports flag either throws or silently skips tracking.

The fix is to create the Reports flags in the constructor next to the View flags, the same way as the others. Lazy creation at the point of use is possible, but it would break from how every other group is handled. I still need to check that the property and type exist with those names, and whether any reset or clear-all routine walks the groups. If one does, it needs Reports added too. A test should construct the object and confirm SketchGeneralReportsChanges is non-null with no flags set. It should also confirm that setting one Reports flag is detected as a change.